The managed logging wrappers call native interop methods whose names do not match the exports they bind to. For example, DestroyUncachedLogger calls a method named ReleaseLogger that actually binds to the DestroyUncachedLogger export. This makes the code misleading and easy to break. Each wrapper should read as calling the native function it really invokes.

Right now the managed DestroyUncachedLogger calls NativeLogging.ReleaseLogger, and ReleaseLogger calls NativeLogging.ReferenceLogger. The DllImport declarations show the real bindings. The extern named ReleaseLogger has EntryPoint "DestroyUncachedLogger", and ReferenceLogger has EntryPoint "ReleaseLogger". So the runtime behaviour is correct, but every reader would assume the wrong call. The same mismatch appears for ProviderRefCount, ConfigureProvider, GetLastStatus and ConvertWin32Error, and the parameters are named A_0 and A_1.

I'm renaming the externs so each managed name equals its EntryPoint, and giving the parameters real names. I'm not touching the EntryPoint strings, because changing those would alter which native function runs. The swap between ReleaseLogger and DestroyUncachedLogger needs care: both names already exist, so every call site has to be updated together. Otherwise a wrapper could silently call the wrong native function. A test should check that each wrapper reaches the export named in its own method name.